The occurrence search in the select-component dialog returns occurrences the user should not see. When the search text matches an article's classification number, number, name or BIM id, the result can include occurrences without write access, or the current occurrence itself. Every match, whichever field it comes from, should respect the write-access and not-self restrictions, so users cannot pick components they cannot edit.

The filter lambda builds filter.And(userHasWriteAccessFilter).And(occurrence classification ILIKE) and then chains four more .Or calls onto that whole And-chain. The closing parenthesis of the inner And lands right after the occurrence classification term. So the article classification, number, name and BIM id terms are OR'd against the entire access-plus-exclusion expression, not grouped with the occurrence term. An article match therefore slips past both the write-access condition and the not-self exclusion that `filter` probably carries. The existing comment even warns about this.

The smallest fix is to move that parenthesis. The outer .And should wrap one expression: the occurrence classification DbFilter with all four .Or calls chained onto it. The five text terms then form one disjunction, AND'd with access and exclusion. I'll swap the comment for one that states the grouping. I'll keep the fluent chain rather than building a separate text filter variable, so the change stays local. I still need to check that DbFilter.Or/And nest as parentheses in the generated SQL and do not just concatenate. A test should search for text found only in an article name on an occurrence the user lacks write access to, and on the current occurrence, and expect neither in the results. A plain occurrence classification match should still appear.